The VersionControlStatus enum carries a block of alias names, such as CheckedIn, CheckedOutMe, NotLatestMergedUnchanged, Edited and Ignored, that duplicate the real flag values. They invite confusion about which flag callers actually test. The enum should expose only its canonical members, and callers should use those.

Right now the enum defines its real flags (None, Writeable, Added, Pending, Available, CheckedOutToCurrentUser, Unavailable, LaterVersionExists, NotTracked and so on). Under a "Names the callers use" comment it then adds aliases that equal those values: CheckedIn = Available, CheckedOutMe/CheckedOut/LockedByUser = CheckedOutToCurrentUser, CheckedOutOther/LockedByAnotherUser = Unavailable, Edited/Modified/Changed = Pending, NotLatestMergedUnchanged/UnderVersionControlOutdated = LaterVersionExists, Unmanaged = NotTracked, Ignored = None. Because each alias has the same value as its canonical member, a HasFlag call reads differently from how it behaves. Two names for one value also make "NotLatestMergedUnchanged" look like a separate state.

I'm removing every alias rather than marking them obsolete. That means every caller has to switch to the canonical name. I've done this in the data editor view, the change-log code and the entity editor, and the other projects still need a search for the old names. Nothing's runtime behaviour should change because the values are identical. A build with no leftover references would confirm it, and the existing editor lock and check-out tests should still pass unchanged.